Saving an object-type parameter with no default source fails in the metadata adapter, both when adding it and when editing it. Separately, when the database rejects an edit, the adapter quietly rolls back and the caller never hears of it. Both problems need fixing so that metadata editing is reliable and failures are visible.

There are two places that write `defSource`: one builds the new objTypeParamRow, and the other updates an existing otpRow during editing. Both call `defSource.Value` without checking it first. `defSource` is nullable, so a parameter with no default source throws at that point instead of storing NULL. The fix is to branch the same way as the neighbouring `dtLive2` and `defVal` handling: set the value when one is present, otherwise set the column to null. The typed row has `IsdefSourceNull` but no setter, so I add `SetdefSourceNull` to the data-access row class next to `SetdefValNull`.

The two save blocks catch `Exception`, call `ServiceDS_.RejectChanges()` and then stop. The rollback should stay, but the exception has to be rethrown afterwards, so callers see that the database refused the change. Tests should cover three things. `AddVarParam` with a null defSource should store `defsource IS NULL`. `EditParam` with a null defSource should save. An edit that collides on an id should throw.